The handlers that turn the B07 to B12 spinner values into a 6.25-step count read more verbosely than they need to. Each one declares `remainder` and `quotient` on one line and assigns them on the next, and wraps every expression in extra parentheses. The six handlers are near copies, so the noise is repeated six times and makes them harder to read and compare. I want them tightened into the plain declare-and-assign style, matching the cleanup going into the neighbouring handlers. The stored values and the message update on every branch must not change.

Each of the six handlers reads its spinner value into `x` and sets `y` to 6.25m. It takes `remainder = x % y`, then branches. When `x` is at least 6.25 and below 93.76, it stores `(x - remainder) / y` into byte 7 of that button's message, for example `Message7Byte7[3]`. When `x` is below -6.24, it stores 32 minus `(-x + remainder) / y`. According to the comments, the band around zero stores 0. Every branch calls the matching `updateMessageN`. The arithmetic is correct. The only complaint is form: a bare `decimal remainder;` followed by an assignment, the same split for `quotient` in both branches, and doubled parentheses around expressions that need none.

The cause is simple. The declarations are split from their first use, and the parentheses add nothing. Folding each pair into `decimal remainder = x % y;` and `decimal quotient = ... / y;` gives the same value at the same point. Nothing reads either variable in between. Because each `quotient` stays scoped to its own branch block, the two branches can keep the same name without a clash.

I could go further, since the code invites it. The six bodies differ only in the spinner, the array and the update call, so one shared helper is the obvious next step. I could also replace the remainder trick with `Math.Floor` or `decimal.Truncate`. I'm not doing either here. A helper would change how the handlers are wired, and that is a larger and separate change. `Math.Floor` would get the negative branch wrong, because it rounds toward negative infinity. Rewriting the negative side with truncation would need its own checking. The existing expressions are exact with decimal and already documented with worked examples, so I keep them character for character apart from the parentheses.

The edge cases all sit in the negative branch and at the limits. A decimal remainder takes the sign of `x`, so for negative input it is zero or negative, and `-x + remainder` is |x| less |remainder|. That stays true only if I leave the operands and their order alone, which I do. The upper limit of 93.76 still lets 93.75 through as 15, and values from 93.76 up still fall through to 0. The comment about 32 minus k only holding for k from 1 to 16 describes behaviour I'm not touching.

I'm applying the same tidy in the neighbouring code, for consistency. The response combo box handlers for B01 to B12 drop the `b8_index` temporary and assign `SelectedIndex + 1` directly. The readout handlers drop the `regVal` string and concatenate "0x" inline before the `X2` hex text. I should still check the handlers I'm not editing for the same split-declaration pattern, so the files end up uniform.

A test should pin the values the comments already promise, for each of B07 through B12 since they are separate copies. Inputs of 50, 20 and 93.75 should store 8, 3 and 15. Inputs of -6.25, -12.5, -20, -93.75 and -100 should store 31, 30, 29, 17 and 16. An input of 93.76 should store 0. Each case should also confirm that the matching update call runs.